Sale receipt emails have several small defects. When a payment fails, the send result reflects only the copy mailed to support, so a customer mail that never went out can still be reported as sent. A receipt whose creation date cannot be read prints as 01-01-0001 instead of falling back to the server time. Building a receipt permanently prefixes child item descriptions with an indent entity. The footer's company link has broken quoting. Receipt-building errors vanish silently. Receipts should report delivery honestly, show a sensible date, leave sale data untouched and log failures.

The send path first mails the receipt to the customer and parses the reply into `result`. If the payment was not successful (`Success` is false), it also mails the same receipt to the support address. That second `bool.TryParse` writes into the same `result`, so the customer outcome is thrown away. A failed customer mail followed by a working support mail returns true, and the caller thinks the customer got the receipt. I want the method to return true only when both mails went out. So the support reply goes into its own local, and `result` becomes the AND of the two. Sticking with TryParse keeps the existing rule that any reply other than "true" or "false" counts as false. When `Success` is true, nothing changes: only the customer mail is sent and its result is returned.

In `GetBodySaleReceipt`, `_receiptDate` starts as `Utility_Common.DateTimeServer`, but `DateTime.TryParse` always assigns its out argument. On a parse failure the date becomes `DateTime.MinValue`, so the intended fallback never takes effect and the receipt shows 01-01-0001. The fix is to parse into a separate variable and copy it over only when parsing succeeds. Then an unparseable or missing `DateCreated` leaves the server time in place. The shared email template builder has the same TryParse-into-the-fallback mistake, and it gets the same correction.

For child items, the else branch saves `item.Description` into a local and then writes `"&emsp;" + item.Description` back into the item. The row itself is built from the saved local, already HTML-encoded and with its own literal `&emsp;` prefix, so the write-back adds nothing to this receipt. What it does is leak markup into the shared detail item. Any later reader of `Description` sees the entity, and building the receipt again stacks a second prefix. I simply drop the assignment. The emitted row stays the same, and the sale data stays clean.

The footer anchor's style ends in `none\&quot;;`, and its href is wrapped in `\&quot;` entities. In the sent HTML that yields a garbled style and an href that is not a usable URL. I am correcting it to an ordinary style declaration and a plain href pointing to the company site. The rest of the footer text stays as it is.

The catch block in `GetBodySaleReceipt` is empty, so any failure while building returns whatever had already been appended to `sb`, possibly nothing or half a document, with no trace. I am not changing that return behaviour here, since callers expect a `StringBuilder` and changing the contract would spread further. I do capture the exception and pass it to `BraroLioQOderLogger.Error` with a message naming the method, so partial or empty receipts can at least be traced. I am updating the nearby comments to match the new behaviour for the mail result, the date fallback and the catch.

The same overwrite of the result by the support mail appears in two other view models, and I fix those the same way so every receipt sender reports consistently. Separately, a profile save calls `Trim` on contact fields that may be null; switching to null-conditional trims lets an unset field stay null instead of throwing. Tests should check the following. With a failed payment, a false customer reply and a true support reply give false, and two true replies give true. With an unparseable `DateCreated`, the receipt shows the server-time date rather than 01-01-0001. Building a receipt twice leaves each child item's `Description` unchanged. The footer link carries a plain URL in its href.